When a document, spreadsheet or presentation fails to open or export (for example a truncated .docx), the WPS conversion helpers throw before they close the document and quit the WPS application. The office process is left running with the file held open, and later conversions can stall or pile up stray WPS instances. Every conversion, successful or not, should release its document and shut the application down. Errors should still reach the caller so the work can be marked failed and the queue can move on.

Right now ConvertWpsToPdf, ConvertExcelToPdf and ConvertPptToPdf each create the WPS, ET or WPP application, open the file, call ExportPdf, then Close and Quit in a straight line. If Open or ExportPdf throws, which a half-written .docx will likely trigger, the Close and Quit calls never run. The COM server stays alive with nothing left to stop it.

I'll keep the same shape in all three. I declare the document, workbook or presentation as null before a try block, open and export inside it, and in finally close the document only if it got assigned, then always call app.Quit. I'm using try/finally and not catch because the caller needs the exception. The form probably relies on it, together with its new pdflast counter and UpdateWerror, to flag the work as failed. Swallowing the exception here would hide that. The null check matters for the case where Open itself throws, since there is no document to close then. Application creation stays outside the try: if constructing the app fails, there's nothing to quit. One edge case is that Close can throw inside finally and mask the original exception and skip Quit. I accept that for now, but it may need a look later.

The test should pin down that a broken file ends with Wflash=0 Werror=1 while a valid essay in the same run still converts to swf. That shows a failure doesn't wedge WPS for the next item.